In the fixed-asset screens, the field holding the asset record on screen is named `Tplancontable`. Its companion lists carry the same name. The name suggests a chart-of-accounts entity, but the objects are `TfichaActivoFijo` asset records. This misleads anyone reading or maintaining these forms. The fields should be renamed to reflect the fixed-asset record they actually hold, consistently across the module. Behavior should stay exactly as it is.

In this form, `Tplancontable` is a `TfichaActivoFijo` that holds the record on screen. `lstTplancontable` and `lstTempTplancontable` are lists of the same type, for fetched records and a temporary copy. The doc comment above them also says "Tplancontable". The naming is probably a leftover, and it makes the save and load code read as if it handles accounting-plan data. The same trio is declared in several other forms of the `Presentacion.ActivoFijo` namespace. So I'm renaming them everywhere to `tFichaActivoFijo`, `lstTfichaActivoFijo` and `lstTempTfichaActivoFijo`, and updating the summary comment too. Changing only this file would leave the module inconsistent.

These are private fields, so the rename stays inside each form class. All uses still need updating: the `BlanquearCampo` reset and field assignments before saving, the `USP_TFICHA_ACTIVO_FIJO_CONSULTA` results, and the `[0]` indexing that fills the controls. No logic should change. `lstRelaciones` and `TregistroDetalle` keep their names. The main check is that the build succeeds with no stale references, plus a quick load and save of an asset to confirm the screens behave as before.